The equal-data control in the admin panel throws an exception when a record has no stored initial device settings, or has fewer than four values. Instead, a data type should then count as enabled only when its own checkbox (PC, mobile, WeChat or app) is ticked, so the page no longer fails.

At present the method picks a branch by `dataType` (1 to 4). Each branch ORs a checkbox with `_Convert.StrToBool(initialDevice[n], false)`, for n from 0 to 3. The array is indexed directly. If `initialDevice` is null, that throws a null reference exception. If it holds fewer than four elements, the higher indices throw an index-out-of-range exception. The most likely cause is a record saved before device flags existed, or a string that was split into too few parts. `StrToBool` already falls back to false on bad text, but it never runs when the element itself is missing.

I'll compute one `hasDevice` flag up front: the array is not null and its length is at least 4. Each branch then reads the array only when that flag is true. A separate bounds check per index would work too, but treating a short array as wholly absent is simpler and keeps the four branches parallel. The checkboxes still decide the result whether or not the array is there. The early `return true` and the final else branch stay as they are.

Tests should cover a null array, an array of length 3, and a full array with mixed flags. For each, they should check the result with the checkbox ticked and with it unticked.